The shared operation-type and dialog-result enums used by SPA components are being renamed. The set now mixes English and Spanish names and has inconsistent casing, for example `Actualizacion`, `CargaVista` and `OK`. The planning configuration editor must move to the new names so it still compiles and shows the same wait states and dialog handling as before.

In the planning configuration editor, three places depend on the old names. The save path wraps its work in RunWaitAndCatchAsync with RequestedOperationType.Saving. The load path uses RequestedOperationType.Loading. The rule-type selection callback returns early unless res.Result equals DialogResult.OK. Once the enums are renamed, these references no longer compile. The closest replacements are Processing, which other components also use for save and confirm flows; LoadingData for the initial load; and DialogResult.Ok. The logic stays as it is. The configuration is still saved before its rules because the rules need its server Id, and IdProvider.Reset still runs before the load.

I am choosing Processing over a dedicated save value so this component matches the other save flows being migrated at the same time. Other files that use DialogClosedResult or the Spanish values have to be updated in the same pass, or the build breaks. No new behaviour needs tests. A build plus a quick check that the rule-type dialog still adds a rule when the user confirms is enough.